In the last round of the Giants Cave minigame, the big win for picking the hand's item is never reached at the final allowed pick. The check only fires once the player has gone past the round's pick limit. The big win should trigger on the last allowed pick itself, so the designed reward can actually be earned.

In the win evaluation, the branch that returns WinType.BigWin requires _currentRoundIndex to equal LAST_ROUND_INDEX and response.userChoices.Count to be strictly greater than MAX_PICKS_IN_ROUNDS for that round. If a round probably never accepts more picks than its maximum, that count can at most equal the limit, so the branch is dead. The intent is for the last allowed pick to win big, so the comparison is off by one. Changing it to greater-than-or-equal fires exactly on the final permitted pick, and any count beyond still qualifies. I keep the existing order: the plain Win check that comes first stays as it is. The class summary describes the rule as "past the pick limit", so I reword it to say the last allowed pick.

Other rounds are unaffected because the round-index condition still gates the branch. I should still check how the code before this point handles a hand pick, to make sure a loss isn't returned before this branch is reached. A test should pin three cases in the last round. A hand pick at exactly MAX_PICKS_IN_ROUNDS[LAST_ROUND_INDEX] choices yields BigWin. An earlier hand pick still loses. A hand pick in a non-final round at the same count does not yield BigWin.